Two setter methods on Musiccontroll take parameters with unclear names (bee and cscs). These names say nothing about the fields they set. Each parameter name should reflect the field it assigns, matching the existing convention in rezgokamera1, so that the class is easier to read and maintain.

Right now forogjoneakekocka takes an int called bee and copies it into kekforog. csobenfeny_1 takes an int called cscs and copies it into csovesfeny. Neither name connects to its field. Yet rezgokamera1 already pairs its parameter, rezgokamera2, with the field it feeds by adding a trailing 2. I'll rename bee to kekforog2 and cscs to csovesfeny2 so all three setters read the same way. The summary above forogjoneakekocka still holds as written, because the behaviour does not change.

This is purely a rename of method parameters. Method names, signatures and types stay the same, so callers are unaffected, and that includes anything probably wired to these methods from Unity events in the inspector. No other code needs to change. A check only has to confirm that each method still assigns its argument to the same field as before.